Pasting a file number into the FileNumber column of the characteristics grid does not work properly. Pasted values that should keep the original cell value and renumber OrderInFile are handled as ordinary cells. Pasting before any file number has been typed can also fail when OrderInFile is reset. Copy-and-paste of file numbers across the marked cells should work like typing them. The main form also carries an unused FindWindow declaration that should go.

In the paste routine, the special case for the file column checks for the column name "FileName". The grid's column is named "FileNumber", which is the name the later branch in the same routine uses to reset OrderInFile. So the branch that captures the pasted filename, restores origValue and sets OrderInFile to posCounter + 1 never runs. I'll change the name in that check to "FileNumber" so it matches. Then the FileNumber branch reaches the reset loop, which walks collFileNumber. That array is probably only filled in CellValidating, once a file number has been typed. If the user pastes first, it is Nothing, and reading its Length throws. When it is Nothing, I'll fill it from the items of the FileNumber DataGridViewComboBoxColumn, cast to strings. That seems better than adding a null check around the loop, because the reset still happens.

The FindWindow declaration in the Win API region is not used here, and modPcdFunctions has its own DllImport version, so I'll remove it from this form. Tests should paste into FileNumber on a freshly started workspace and check that OrderInFile is numbered per file, with no exception when nothing has been typed yet.